The relay-node description code in the WindowsUpdates partial class is hard to read. It spells out the containing class on types it already sits inside, it uses generic variable names such as obj and str for the WUA download content and its normalized address, and it has a redundant cast when sorting the file list. I want this method tidied, matching the naming cleanup going on in the sibling files, with no change in behaviour. The throws, the filtering, the de-duplication and the ordinal sort must all stay exactly as they are.

DescribeRelayNode returns WindowsUpdates.RelayNode and builds one with the fully qualified name, even though the method is already inside the WindowsUpdates partial class. Inside the download-contents loop, the COM item is held in a dynamic called obj. The normalized address is held in a string called str. At the end, Files.Sort is given StringComparer.Ordinal with an explicit IComparer<string> cast. None of this is wrong. It just makes the method harder to follow than its neighbours. Those neighbours are being cleaned up too: val and val2 become children and child, s becomes watch, a DI alias for System.IO goes away, and a stray #region is dropped.

I am keeping this to naming. RelayNode can be unqualified because it resolves inside the class. obj becomes content and str becomes url, since those names say what the values are. I am not reshaping the loop or swapping the Contains check for a set. The comments rely on the current behaviour: ordinal comparison keeps addresses that differ only in case, and only an IOException from NormalizeUrl is turned into UnavailableException. A set would also reorder work I do not want to touch here. The sort cast can go, but the ordinal comparer must stay. If Sort got no comparer at all, it would fall back to the default comparer and the final order could change.

The risk is small. Release has to get the renamed content variable in the finally block. The IsDeltaCompressedContent skip and the catch around NormalizeUrl must keep using the same object. An existing or new test should pin down a few things: delta-compressed content is skipped, two URLs differing only in letter case are both kept, and the resulting Files list comes out in ordinal order whatever order WUA enumerates the contents in.